Neutral objects such as the snow on the road derive straight from Building. So they cannot be worked like other workplaces, with a broken state that workers turn into a worked state. The snow should be clearable by workers, going from "Broken" to "Worked". When its avalanche is armed, it should come down once a connected neighbouring building is removed.

Today NeutralSnow is a plain Building with a lavina flag. Setting that flag hides or shows "Broken/snow", and there is an AnimLavina coroutine. Nothing starts that coroutine when a building beside it goes, which the class comment describes as the trigger. I am moving NeutralSnow, like the other neutral classes, onto Workplace. Its Initialize override calls SetLevels("Broken", "Worked"), so the same worker flow drives all of them instead of each class carrying its own logic. For the avalanche I am adding a virtual NeighbourGone(Building). It starts AnimLavina only when lavina is set, the snow object is still inactive, and the removed building's ConnectedPoint appears in ConnectedPoint.ConnectedWayPoints.

The inactive check keeps a second trigger from replaying the animation once the snow is down. BuildingsController.Delete still needs a look: it has to call NeighbourGone on nearby snow. Tests should check three things. Deleting an adjacent building fires the avalanche once. Deleting an unconnected building does nothing. Snow without lavina never animates.